In the v4 Korean path of the part-balance report, the local variables that hold the upper-body and lower-body balance bounds and standard values are misspelled "boly" instead of "body" (Upboly_low, Lowboly_std, and so on). The data keys they read are spelled correctly, so the mismatch makes the code harder to read and search, and invites mistakes when someone edits the banding logic. The names should read correctly, and the report must draw its check marks exactly as it does today.

When Protocol_version is 400 or higher and the system language is KOR, this block reads six values through m_UCOM.GetInterData and converts them with CSng. The keys are upperbody_balance_low, upperbody_balance_std and upperbody_balance_top, and the same three for lowerbody. The values go into locals named Upboly_* and Lowboly_*. Each group then runs a three-band test, and a "V" is drawn at one of three x positions on the y 56.0 row. For the upper body the positions are 12.8, 31.6 and 50.2. For the lower body they are 73.8, 92.7 and 111.2.

The only problem is the spelling "boly" where "body" is meant. The keys, the comments and the meaning of the values all say "body", so the locals stand out as wrong. Searching for "Upbody" or "lowerbody" near these names misses the variables, and a future edit could mix the two spellings. I plan a straight rename: Upboly_low/std/top to Upbody_low/std/top, and Lowboly_low/std/top to Lowbody_low/std/top.

I could also pull the repeated band expressions, such as low - (2.0f - low) and top + (top - 2.0f), into a helper shared by both body parts. That would cut duplication, but it widens a cosmetic fix into a refactor of comparison logic, where an off-by-one in < versus <= changes which box gets ticked. I keep every comparison operator and every constant as it is and only change identifiers. The inclusive bounds in the first test stay. The strict < against low and top in the middle band stays. The strict outer comparisons in the third branch stay.

Because these are locals declared inside the if block, the rename cannot reach outside it. I still need to catch every use, including the condition lines that mention each name several times. A name left unrenamed would either fail to compile or, worse, bind to something else in an outer scope. So after editing I will search the method for any "boly" left over. I should also check whether other report sections, such as a non-KOR branch or an earlier protocol path, use the same misspelling. I probably want to fix those too, but I will confirm that in the rest of the file rather than assume it.

Nothing about edge cases changes. If a value sits exactly on low or top, it still lands in the first band. A value just outside still falls into the middle band when it is within the mirrored distance from 2.0. Anything beyond that falls into the third band. The final else branch after the three tests is also left alone. Because the keys passed to GetInterData are untouched, the data lookup is identical.

For verification, I would like a rendering check for a few inputs that confirms the check mark lands in the same place before and after the rename. For the upper body, std equal to low should mark x 12.8. A value between low - (2.0 - low) and low should mark 31.6. A value beyond top + (top - 2.0) should mark 50.2. The lower-body equivalents should mark 73.8, 92.7 and 111.2. Realistically the compiler carries most of the risk here, and a clean build plus a quick look at one KOR v4 report should be enough.